Registration, along with login, password reset and the other server calls, has its host written directly into each request. Hosts differ from page to page, so pointing the app at another server means editing many pages. I want every call to use one configurable server address.

Today SendRegistrationDetails builds its request by gluing a fixed absolute host onto "/app/create_user.php" plus the escaped email, password and display name. It then splits the comma-separated reply and checks whether the first field is "1". The other pages do the same thing, each with its own literal host, and those hosts are not all the same. The login page hard-codes the same host as registration, while the account update, suggestion, location, visit log, country and film pages hard-code others. I want one app-level value, App.pstrServerUrl, and every call prefixed with it. A build-time constant would be the other choice, but a static member on App can be set once and read anywhere.

Only the host part changes. Paths, escaping and reply parsing stay the same. So pstrServerUrl must not end with a slash, or every path gets a double slash. The photo prefixes for locations and visits also have to use it. I still need to check how App sets it and search for any literal hosts I missed. A test should confirm that registration requests the configured base plus "/app/create_user.php" and the same query string as before.